If the recording page has been opened before, even without recording anything, the next recording goes wrong. The earlier page's view model still reacts to the microphone's buffers, even though it never prepared to record. Each recording should take the microphone's audio only while it is actually recording. A two-buffer take should give one list entry with all of its audio, and its size and duration should read correctly.

Right now the constructor attaches microphone_BufferReady to the microphone's BufferReady event. Every view model ever created stays listening, and the handler relies on Nagraj having sized buffer first. An instance from an earlier visit never ran Nagraj, so its buffer is probably still null. When the new instance starts the microphone, that stale handler also calls GetData, which at best takes audio meant for the active recorder and may well throw. A null check on buffer in the handler would not fix this, because a second live subscriber is still there. There is also no page-leave hook here where I could detach.

So I'll subscribe in Nagraj, right after buffer is sized and the stream is truncated, and before microphone.Start. Stop detaches inside its existing check for MicrophoneState.Started, after microphone.Stop. Removing with a freshly built delegate works, because delegates for the same target and method compare equal. A second Stop stays a no-op because of that state check. The handler's comment needs updating to match. A test should create an idle view model first, then record two buffers with a second one and call Stop twice. It should check that there is exactly one recording of 64000 bytes showing "00:02 = 62 KB".